In the ZUS insurance-title dictionary window, pressing Usuń on a title should delete that title along with everything that hangs on it: its contribution rules and its definitions. Today that is not guaranteed. Those dependent rows can probably outlive the title they belong to. They would then sit in the database under a code that no longer exists in the dictionary. If the same code were entered again later, they would quietly come back to life.

The wanted result is that after Usuń:
- the title disappears from the grid;
- no rules remain for that code;
- no definitions remain for that code.

The existing tests for this window already cover several things. Opening it from the menu lists titles from the database along with the rules of the selected title. Renaming in the change window is saved, and OK returns the chosen title. The window can also change and delete individual definitions and rules. What nothing checks yet is deleting a whole title with Usuń. Both KPSlSklZUS (rules) and KPSlTytUZUSDef (definitions) are keyed by KodUbZUS. If the title delete only touches the title row, both tables are left holding orphans. I still need to look at what the Usuń handler in SLTytUzus actually removes today, but it probably stops at the title itself.

I want the delete to clear the title's rules and definitions together with the title, as one user action. I don't want to lean on the database to cascade, because I can't assume the schema has foreign keys for this. I also don't want to force the user to empty the rules and definitions panes by hand before deleting. The sibling dictionary of seniority types is being handled the same way: its delete also removes the dependent wymiary and składniki tables. Keeping the two dictionaries consistent seems right. The title with no rules or definitions must still delete cleanly, so the dependent deletes have to tolerate zero matching rows.

The test uses the test's own title T901. It inserts a definition row for T901 with type 'T9D', from 2026-01-01, pointing at contribution 'T9S'. Then it opens the window through MenuProgramu. On a timer it:
- selects T901 in gridTytuly;
- clicks the button labelled Usuń;
- reads the remaining codes from the grid;
- closes the window.

The test does not answer a confirmation box. If the handler asks for one, the test would need a step for it like the seniority test has, so I should check that.

The assertions pin down three things. T901 is gone from the grid. Zero KPSlSklZUS rows remain for T901. Zero KPSlTytUZUSDef rows remain for T901. I'll also extend the header comment of the test class to say that deleting a title removes its rules and definitions. That keeps the description of what the window does in step with what is tested.